App labels read from `dumpsys package` output are not picked up. The reader looks for a label inside the `applicationInfo=ApplicationInfo{hash label}` line. Real dumps carry the plain label in a `nonLocalizedLabel=` field next to `labelRes`, `icon` and `banner`. The result is that users see package names where friendly app names should be. The reader should take labels from that field. Apps with no plain label should still get no entry, so the caller's fallback keeps working.

`ReadLabels` walks each package from `PackageDump.Packages` and finds the first line starting with `applicationInfo=ApplicationInfo{`. It takes the text between the first space and the last `}` as the label and skips it when it equals the package name. That depends on a line format that does not reliably hold a label. The useful field is `nonLocalizedLabel=`, which sits in the item dump line, e.g. "labelRes=0x7f12 nonLocalizedLabel=Foo icon=0x7f08 banner=0x0". So I'll find the first line containing that key and take the text after it. A label can contain spaces ("Hızlı Temizleyici"), so I can't stop at the next space. I'll cut at " icon=0x", which is the field that follows, and keep the rest of the line if that marker is missing. Apps whose label is a resource show `nonLocalizedLabel=null`, so both empty and the literal "null" must produce no entry. The old check against the package name is no longer needed.

The test fixture in `ReaderRuleTests` has to switch to the new line format. The com.bad.app package should carry a multi-word, non-ASCII label that must come through whole. The com.good.app package should have `nonLocalizedLabel=null` and end up with no label, which pins down the fallback. `TryAdd` still keeps the first label per package. A label that itself contains " icon=0x" would be cut short, but that seems unlikely enough to accept.